Two tests in the SignXML test class, the one checking that a serial missing from the store is reported by every job and the one checking that malformed input gets the unexpected-error prefix, each repeat the same dozen lines. Those lines open a session, set XML and data, run both signing jobs expecting failure, read both messages and free the handle. The duplication makes the tests harder to read and easy to let drift apart. The tests should state only what differs (inputs and expected message) while checking exactly what they check now. The test file also has a `using System.Linq` that nothing uses, and it should go.

Right now SerialNotInStoreIsReportedByEveryJob and MalformedInputGivesTheUnexpectedErrorPrefix each do the same steps. They call NewSession with a serial, then MMSignXMLSetXmlToSign and MMSignXMLSetSignDataTo. They assert that both MMSignXMLSignXml and MMSignXMLSignData return false, fetch the two messages through MMSignXMLGetSignXmlMessage and MMSignXMLGetSignDataMessage, and call MMSignXMLFree. Only after that do they assert on the messages. The first expects an exact "Certificado (00) não encontrado." and the second a "Erro não esperado : " prefix. The only real differences are the serial, the XML, the data string and the check applied to each message.

I'll pull the shared part into a static helper that takes the serial, XML and data. It keeps the two Assert.False calls on the signing jobs, frees the handle, and returns the XML message and the data message as a two-element array. Each test then becomes Assert.All over that array with its own check. I'm leaving the assertions on the signing results inside the helper on purpose. Every caller expects failure, and the name should say so. A more general helper that returned the booleans too would just push those asserts back into each test, which is the clutter I'm trying to remove. Returning an array instead of two out parameters fits Assert.All directly.

I need to keep the behavior the same. The handle is still freed before any message assertion runs, as it is today. If one of the signing calls unexpectedly succeeds, the helper's Assert.False throws before MMSignXMLFree, the same leak the current inline code has. I'm not changing that here. One small loss comes with Assert.All: a failure no longer says straight away whether the XML job or the data job was wrong. The xUnit output does give the item index, so that is acceptable. The rest of SerialNotInStoreIsReportedByEveryJob, which goes on to MMHttpClientNew with the same "00" serial, stays as it is.

While I'm editing the file I'll drop `using System.Linq`. Nothing in the code I'm touching needs it, since Assert.All takes an array directly. I should still check the rest of the file to confirm no LINQ call uses it before removing it. No new test is needed, because this is a refactor. The two existing tests should still pass unchanged against the signing library, and that is what confirms the helper reproduces the old steps.